Cancelling the script run in the repository creation wizard always drops the target database. That is fine when the wizard has just created that database. It is wrong when the user pointed the wizard at an existing, empty database, because cancelling then deletes a database the user owned before the run. Cancelling should remove only a database that this run created, and leave an existing empty one in place.

Separately, if the background script worker fails with an unhandled error, that error never appears in the exceptions box on completion. It should.

Today, during the welcome-page check, `repositoryExists` is set only for `RepositoryExistsStatusEnum.Exists`. Both `NotExists` and `ExistsEmpty` go down the create path. In the script worker loop, when `CancellationPending` is set, the code calls `DatabaseHelper.DropDatabase` on `databaseTextEdit.Text` no matter which of those two statuses led there. The `ExistsEmpty` case is the problem. The database was already on the server, and the user likely created it deliberately, with its own settings or permissions. A cancel should not destroy it.

I'll record at the point where the status is computed whether the database is being created by this run. That means `rep == NotExists`, kept in a form field beside `repositoryExists`. The drop is then guarded on that field. I considered reusing `repositoryExists`, but it is false for both create-path statuses, so it can't tell them apart. Re-querying the status at cancel time would be wrong too. By then the wizard has created the database and may have run statements into it, so the answer would no longer reflect the original state. For `ExistsEmpty`, cancelling may leave partially applied objects in the database. That is preferable to deleting it. I'll also update the comments near the drop and in the cancel confirmation handler so they say "a database created by this run".

In `scriptBackgroundWorker_RunWorkerCompleted`, the visible error text is built only from `exceptions`, so an exception escaping `DoWork` and arriving in `e.Error` is lost silently. I'll append `e.Error.Message` before the visibility and text are set. Tests should cover three things. Cancelling with a `NotExists` target drops the database. Cancelling with an `ExistsEmpty` target leaves it in place. A `DoWork` that throws shows the message in the exceptions box.